Files stored inside the application bundle archive are sometimes not found when their entry names use a different path separator than the current platform produces. Both the read and the extract paths should locate such entries whichever of '/' or '\' the archive used, matching how other lookups already behave.

Right now the two bundle-file methods build a path with Path.Combine and call _bundleArchive.GetEntry directly. That only matches an entry whose stored name uses exactly the separator Path.Combine produced. The first method then tries a '\' fallback, but only when the platform separator is not '\', so on Windows an entry stored with '/' is never found. The extract method has no fallback at all. The existing comment even admits this behaves unlike FindEntry, which already searches for entries stored with either separator. The obvious fix is to route both lookups through FindEntry rather than adding more fallbacks inline.

I'm leaving the existing '\' fallback block in the first method alone. It becomes redundant but stays harmless. I'll update the comment so it no longer claims the lookup differs from FindEntry. Extract keeps returning false when nothing matches. Tests should cover an archive with '/'-named entries and one with '\'-named entries, for both read and extract, with a null folder and a non-null folder.